Settings values that consist only of whitespace do not survive a save and reload. An author set to two spaces comes back as an empty string. Every stored value should read back exactly as written, including whitespace-only strings and empty ones.

ReadData loads the file into an XmlDocument with only the XmlResolver turned off, so whitespace is not preserved. A whitespace-only value such as "  " is then a whitespace-only text node, and the loader discards it, so the element probably reads back as empty. Values with real text and embedded newlines already round-trip, which is why only the whitespace-only case fails. I will turn on PreserveWhitespace when loading. The read loop selects "/Data/Value" elements through SelectNodes, so the indentation nodes that now sit between elements should not be picked up.

On the write side, I only assign InnerText when the value is non-empty. That probably leaves a truly empty value as an element with no text child at all, so it still reads back as "" under the new load settings.

The settings round-trip test should cover three things. A whitespace-only author must survive unchanged. An untouched empty subject must still come back as "". The existing title with markup characters and a newline must stay intact.